When the view switches back to a context whose families are restored from the cache, those families stay in the set of families to be closed, even though they are visible again. They can then be closed while still displayed. Restored families should no longer be marked for closing.

Today, when the view changes, I raise FamiliesRemoved with the current Families before clearing them, and that also puts them into _familiesToClose. If cachedFamilies exist for the new view, I add each one back into Families and raise FamiliesAdded. Nothing takes a restored family out of _familiesToClose, and the existing comment even says so. A family the user can see again therefore stays queued for closing, which is wrong.

The fix is to remove each cached family from _familiesToClose as I add it back to Families, and to reword the comment to match. Doing this inside the restore loop keeps the add and the un-marking together. I'd rather not change the removal event, because families that really leave the view still need to be marked. Removing an item that isn't in the set is harmless, so families never marked cost nothing. A test should switch away from a view and back, then check that the restored families are not in _familiesToClose while others that left stay marked.